On a narrow screen, where the survey shows its section and page lists first, tapping a page icon loads that page's modules but leaves them hidden, so the user sees no change. The page should open over the lists, and the back arrow should return to them. Separately, after the wrong-password message, resizing or rotating the device should not fail.

When a page icon is tapped, the handler builds a PagesView from the page's modules and adds it to pagesContainer. It never switches the view on a small layout, so the new page stays in a column the user cannot see. After adding it, I call showPageView when isSmallLayout is set, which matches how the small layout brings a page into view elsewhere. The wide layout is unchanged. The test should resize to 400×800, tap a page icon, see that page's modules while the section titles are gone, then tap arrow_back.png and see the sections again.

The wrong-password branch fetches the page and hides the overlay, then calls createEmptyPage without looking up the containers, column definitions, back button or search input. setLayout, which runs on orientation change, probably dereferences those fields, so a resize after that message likely hits nulls. I look them up by name in that branch as well. Longer term, a shared lookup would be cleaner.